Several identifiers in the UI and game code are misspelled: the canvas field in UIManager, along with names such as "Sucess", "Moble", "Provacy", "Tutorail" and "Unlokc" elsewhere. This makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour, scene lookups or saved player data.

UIManager keeps its Canvas in a private field called m_Cavas. Init fills it from GameObject.Find("Canvas"), uses it to parent the CoinUI instance, and GetCanvas falls back to the same lookup when the field is null. Renaming it to m_Canvas is purely cosmetic. The field is private, and other classes reach the canvas only through GetCanvas(), whose name stays the same. So no callers have to change, and the null-check fallback keeps working exactly as before.

The same pass covers misspellings in other files, but I have to keep the rename apart from anything that acts as a runtime key. Strings passed to FindChildInParent, such as "btn_MobleShake", "Sucess" and "toggle_ProvacyPolicy", name objects in prefabs. PlayerPrefs keys such as "IsTutorail" and PrefsKey.MobelShake are stored on players' devices. Changing any of these would break lookups or silently reset saved settings, so they stay as they are and only the C# identifiers change. Public renames like m_HeartNum, IsTutorial and Gutil.ShowTargetUI need every caller updated, so a full project compile is the real check. A smoke test should confirm that the canvas is found, the settings buttons still wire up, and tutorial and shake flags persist.